Loading the birth calendar data reuses the directory variable to hold the path of the uncompressed .bin file. The code is hard to follow, and anything later in the method that expects the directory gets a file path instead. The method should keep the directory and the .bin path separate, while still unpacking birthcal.gz, reading the .bin, and deleting it afterwards.

Right now the method builds file_name from file_dir plus "\birthcal.gz", then overwrites file_dir with file_dir plus "\birthcal.bin". From there on, file_dir is passed to UncompressFile as the target, opened through a FileStream with OpenOrCreate and read access for the BinaryFormatter, and checked and deleted at the end. So the name file_dir holds a file path for most of the method. That is misleading, and any part of the method between those points that builds another path from file_dir, or that is added later, would get the wrong base. I can't rule that out without reading the whole body.

I'll add a local, file_nameBin, for the .bin path and use it in all three places: the uncompress target, the stream and the cleanup. file_dir stays the plain directory. I'm not renaming file_dir, so nothing else in the method has to change. Behaviour should stay the same. If the .gz is missing, OpenOrCreate still creates an empty .bin, and the File.Exists check still deletes it. A test should check that birthcal.gz is unpacked and read, and that no birthcal.bin is left in the directory afterwards.